The estimate of remaining disk space during a processing run is wrong whenever an experiment has more than one position or settings profile. The input optional-data writing and output writing report their local progress as if each position and profile were a whole experiment. On top of that, the input side only ever reaches a small fraction of its range, because its time point arithmetic is off. Both local progress values should run from 0 to 100 once, over the whole experiment, so the remaining-size figure is believable. The input writer should also be released when a run ends.

The remaining-size calculation scales against two local progress fields, _currentInputOptionalWritingProgress and _currentWritingProgress. It treats each as 0 to 100 for the experiment. The input drive loop sets localProgressRangeForTimePoint to 100.0 / timePointCount. After each time point it then writes (double)timePoint / timePointCount * localProgressRangeForTimePoint into the field. At the last time point that gives 100 / timePointCount, not 100, so with 4 time points the input side tops out at 25. It also restarts from zero for every position and profile instead of continuing from where the previous one stopped. The output loop uses 100.0 / TimePointCount per time point, and its comment says it reaches 100 at the end of one position and profile. Across several positions and profiles it probably overshoots, depending on how localTimePointProgress is seeded, which I still need to check.

The fix is to give each position and profile its share of the experiment's 0 to 100. I want that share to match how ProcessPositions already splits the global Progress range, so the local and global values move together. I'll add a small helper, GetLocalProgressRange(position). It reads _currentFilteredImageInput's DatasetSize and returns 100 divided by the position count and by that position's settings profile count. For example, 2 positions with 2 profiles each give 25. The helper uses the filtered input because the rest of the position and profile split works from it.

The input loop divides that share by the time point count. It captures the current _currentInputOptionalWritingProgress as a base before the loop and sets the field to base plus timePoint times the per-time-point range. That makes it accumulate across positions and profiles instead of resetting. The output loop only needs its per-time-point range changed to the share divided by the writing provider's time point count. That count can be smaller than the input's because of the time point filter. Its comment should now say 100 is reached after the last position and profile.

One edge case is that positions may have different profile counts. Then one position's profiles get different shares from another's, but the same thing already happens to Progress. Mirroring that split is the point, so I accept it. Counts of zero shouldn't arise here, because the code already assumes at least one tile per position, but I'll keep an eye on it.

Other changes go along with this. The finally block disposes _imageWriter but never _imageInputWriter, so the input writer stays open after a run. I'll dispose it and null it alongside. PreviewMode's Deblur member is now ICCDeblur, and Align is no longer a supported preview, so I'll update both the early return and the switch. The DatasetPosition constructor now takes a seventh argument. The two metadata lookups for the first tile pass null for it. I'll also drop the now-unused ImageIOLogging using.

A test should run a dataset with 2 positions, 2 profiles and 4 time points through both input optional writing and output writing. It should assert that each local field advances by the expected share per time point, never drops when moving to the next position or profile, and ends at 100. A single position and profile with 4 time points should give steps of 25 and finish at 100, not 25. Another test should check that the input writer is disposed once the run finishes.